Document names that contain characters such as < or & show up wrong in the document list link, because the text is read as markup. Saving completion percentages also fails when any row's percent box is left blank. Names should display literally, and blank entries should be ignored.

Right now the grid row's hlOpenDocument hyperlink gets oDoc.Name as its Text unchanged. A HyperLink's Text is written out as inner HTML, so a name with angle brackets or ampersands is interpreted instead of shown. I'll wrap the name in HttpUtility.HtmlEncode at that assignment. That keeps the stored name as it is and changes only how it is displayed. I still need to confirm that System.Web is imported in this file so HttpUtility resolves.

In the save loop over grdDocumentList.Items, every txtPercent value goes straight into Convert.ToDecimal. An empty box makes that throw, which aborts the whole save. I'll check txtPercent.Text.Trim() and skip the row when it is empty, so whitespace-only input is skipped too. A skipped row never builds a Document, so its existing CompletedPercent is probably left untouched rather than set to zero. Tests should cover a document name containing < and &, and a save where one row is blank while the others still update.